There is no test showing what happens when the day's backup is missing from the local sales folder but the location has a URL configured. In that case the sale installation is expected to download the backup from that URL, using the HTTP transfer utility that the installation places under Program Files, and then install the day normally. I want a test that proves this works from start to finish: the day is reported as installed, the last installed date moves forward, and the account charges match the backup. Without it, a regression in the download path would go unnoticed.

The test fixture prepares the machine the way the installation leaves it. It clears `AvtLoc_Url`, deletes the TrfAvt, POS, BDrive and SierraDocs folders under `Unidad`, and recreates the ones the POS expects. `Respaldo` runs the test POS stub, which always writes the day's BK zip into `Unidad & "/BDrive/ZBack"`. Every existing test therefore either finds the backup locally or, as in the error case just above, fails with "Error al instalar día …". The other branch, where the backup is not local and the location has a URL to fetch it from, is never exercised.

To cover it, the backup has to exist somewhere other than the sales folder, and something has to serve it over HTTP. I give `Respaldo` an optional target folder that defaults to the current path, so existing callers stay unchanged. The new test writes the zip under `Unidad/Servidor/BDrive/ZBack`. A small `HttpListener` then maps the request's absolute path onto `Unidad/Servidor`, so a request for `/BDrive/ZBack/BK….zip` finds it. This keeps a single way of producing backups instead of a second, hand-built zip that could drift from what the real POS writes.

The installer looks for the transfer utility under Program Files, in "Utilerias SIERRA/Utilerias de Base de Datos SQL". The test creates that path under `Unidad/Archivos`, copies the `TrfHtp` stub there as TrfHtp.exe, and points the `programfiles` environment variable at `Unidad/Archivos`. I should still confirm that the production code resolves that variable, and under that exact name, rather than some other special-folder lookup. Because Servidor and Archivos are new folders the test leaves behind, the setup must delete them too. Otherwise a leftover served zip or utility from an earlier run could make a later test pass or fail for the wrong reason.

For the port, I open a `TcpListener` on loopback port 0, read the port it was given and stop it, then register `http://127.0.0.1:<port>/` with the `HttpListener`. There is a small window in which something else could take that port, which is acceptable for a test. The serving thread handles exactly one `GetContext`. If the installer ever makes more than one request, or probes before downloading, the second call would hang until a timeout, so I need to check that the download path issues a single GET. A missing file gets a 404, so a wrong URL shape shows up as an install error rather than a hang. The thread is a background thread and swallows exceptions, so closing the listener in `Finally` cannot crash the test host.

The `AvtLoc_Url` update goes before the `Try`, and the `Finally` puts it back to NULL and closes the web listener. That keeps later tests in the class from trying to download. The setup also clears the URL, so this is a second safeguard. The environment variable is not restored, which is probably harmless because it only matters when a URL is set, but it is worth keeping in mind.

The test must pin down the whole outcome, not just that something was downloaded. `Instalar` for 2026-12-12 must return exactly the single status message that the day was installed. `AvtPrm_UltFec` must become 2026-12-12. The sum of `AvtCta_Car` must equal 215, which is what the standard day content produces when it is installed. Together these show the downloaded zip was really unpacked and applied, not merely fetched.